The grappling-hook warning in the crab pot pulling mini-game no longer builds against the reworked external UI messages. Those message types now sit inside a Messages type rather than a namespace, and the message box constructor's parameter names have changed. The warning dialog has to keep working as before: same title, text and "let go"/"back" buttons, with "let go" closing the mini-game.

Right now this file imports Sellaro.DeadliestCatch.UserInterface.External.Messages as a namespace. It builds the ShowMessageBox properties with named arguments: localizedTitleKey, localizedMessageKey, localizedConfirmButtonKey, confirmCallback, localizedCancelButtonKey and cancelCallback. Messages is now probably a static class holding the message types, so a plain using directive no longer resolves ShowMessageBox or MessageBoxProperties. The MessageBoxProperties parameters appear to have been renamed too, and every named argument here fails. I will switch to a static using and rename the arguments to captionKey, messageKey, confirmLabelKey, confirmResult, cancelLabelKey and cancelResult. That matches the towing caller, which moves to cancelLabelKey.

I could pass the values positionally to avoid depending on names. But the named form shows which key goes where, and it protects against mixing up the title and message strings, so I keep it. The values stay the same. Confirm still calls Close(false), cancel is still an empty lambda, and the Allocate/Signal flow is unchanged. The other files using these messages need the same import change, and any that name constructor arguments need the renames. A check should show that the warning still displays the same localization keys, that confirming closes the mini-game with false, and that cancelling leaves it open.